The reset option in the settings no longer sits on the top-level settings screen; it is reached through the save section. A reset also happens silently, so players get no sign that their progress was wiped. After a reset, a dialog should tell the player.

The reset test opens the settings with SettingsButton and clicks resetButton directly. It checks that a second click within the wait window cancels the reset, so coins stay at 500. It then checks that a single reset swaps GlobalDataStore.ds for a new store, that coins drop to 0, and that the currency text shows 0. Once the reset control sits behind the save section, that click path no longer reaches resetButton, so the test has to click saveButton before the two reset clicks. I am keeping the double-click cancel check as it is rather than rewriting the flow.

The test should also pin down the new feedback. After a completed reset, something under DialogController/dialogText must appear in the shown output. I assert only that the dialog is present, not its wording, so text changes do not break the test. I still need to check that the single-reset step later in the test uses the same path through the save section. Separately, the progress tests now verify that FinishAscensionButton still exists after a restart.